In the "openDialog" case, the variable holding the requested file types is called `open`, and the joined filter string is called `patterned`. Both names are misleading: `open` reads like a dialog or an action rather than a list of extensions. Rename them so the code reads clearly. The dialog's title, filter text, default folder and returned path must stay exactly as they are now.

Right now the "openDialog" branch reads the optional "types" entry into a list named `open`, falling back to an empty list. It builds a string named `patterned` from it: each type becomes "*." plus the type, joined with semicolons, or just "*.*" when there are no types. The filter puts the upper-cased types, joined with "、", first with " 文件" after them, and always ends with the all-files entry. The logic is fine, but a list called `open` sitting next to an `OpenFileDialog` is confusing, and `patterned` reads as an adjective when the value is a list of patterns.

I'll rename the two locals to `types` and `patterns` and change nothing else. Both names are local to this case block, so no other code refers to them. The comment already talks about "types" and "the pattern", so the new names match it. The behaviour has to stay the same. A test should check two filter strings. With "svg" and "png", the filter is "SVG、PNG 文件|*.svg;*.png|所有文件 (*.*)|*.*". With no types, the filter is just "所有文件 (*.*)|*.*".